The stock module's promotion, purchase-suggestion and purchase-order screens have no tests, so they can break unnoticed. I want tests that check what each one is for. A promotion saved on its screen must become the price a sale uses. The purchase suggestion must list only the products below their minimum in the chosen stock, with the quantity needed to reach the maximum. The purchase order must export the entered quantities with cost and total. The menu walk-through also expects these screens to show a title, so the purchase-order screen must not open blank.

The stock tests already cover losses, production, transfers, validity, typed invoices and label printing. They use shared helpers: NovoProduto, Abrir, Escrever, Clicar, Selecionar, Achar and DarSaldo. The promotion screen (uscPromocao), the purchase suggestion (uscCompras) and the purchase order (uscPedido) are not exercised by any of them. I will add one test for each, written in the same style, and import their three namespaces.

The promotion test must check more than what the screen's grid shows. The promotion only matters if sales pick it up. So after typing the product code and a price of 7.5 in txtPreco (formatted N2, as the user would type it) and clicking btnSalvar, I check two things. The first is the Promocao cell on the selected row of dgvLista. The second is Help.Util.ValorPromocional(produto.Id).PrecoPromocao, which is probably what the sale path reads. If the screen saved to a place that path does not read, the second assertion catches it.

For the suggestion I need three products whose minimum and maximum I set straight in the database, because NovoProduto does not take them. The first, "abaixo", has a minimum of 5, a maximum of 20 and a balance of 2 in estoque1, so I expect a suggestion of 18, which is the maximum minus the balance. The second, "acima", has a balance of 10, above its minimum, and must not appear. The third, "semSaldo", covers the edge case: no balance, a minimum of 3 and a maximum of 0. With no maximum set, the suggestion should fall back to the minimum, which is 3. I select estoque1 in cmbEstoque, press btnCalcular, and read the grid into a dictionary from Codigo to Sugestao. Other products in the shared database may also show up, so I assert only on these three codes.

The purchase order is harder because export opens a save dialog. The test cannot hand it a path directly. Under Mono that dialog is an ordinary modal form, so a WinForms timer can find the visible modal form, put the target path into the combo box whose text ends in ".csv", and click the "Save" button. The test then reads the second line of the file, after the header. I expect the code, an empty field, the description and another empty field, then the quantity 4 as 0.000, the cost 2.5 as 0.00, and the total 10 as 0.00. I search by the product's description and call Carregar. I also assert there is exactly one row, so that I edit the right cQuantidade cell.

Alongside this, the menu walk-through test now checks that a screen brought to the front has a Tag shown as lblTitulo. The uscPedido designer sets no Tag, so it needs Tag = "Pedido de Compra", or it would be reported as blank. Other screens probably need the same check, and I still need to look at them.

These tests fix the visible results: the promotional price reaches the sales lookup, the suggestion formula holds for both cases (with a maximum set and without one), products above their minimum are left out, and the export line has the right order and number formats. The column names they rely on (Promocao, Codigo, Sugestao, cQuantidade) must exist on the grids. I still need to confirm them against the designers.